Two problems need fixing. Passing a query that holds a keyless item (one without '=') to UrlBuilder.GetUrl fails instead of merging the keyed items. And the handle returned by AsyncManager.StartAsync can't be waited on once the callback has run, although callers own it.

When the query collection is merged, every entry goes through Dictionary.Add with collection.GetKey(i). A keyless item has a null key, so Add throws ArgumentNullException and the whole merge fails. Such an item has no name to merge over, so I skip it and keep the keyed ones. I would rather do that than invent a key or drop the whole query. A test should pin down that "http://a/b?x=1#top" merged with { null: "flag", y: "2" } gives "http://a/b?x=1&y=2#top": the existing x survives, y is appended, and the fragment stays at the end.

In both StartAsync overloads, the RunWorkerCompleted handler disposes the reset event after the callback. A caller who waits after that gets ObjectDisposedException, and the doc comments even promise it. The handle is returned to the caller, so the caller should own it. I drop the Dispose calls and reword the summaries. Because it is an AutoResetEvent and nothing else waits on it, it stays signalled. The test waits for the callback, then sleeps briefly so the completion handler has finished, then expects WaitOne to succeed.